When a Myu design is converted into a pattern, every outline of a part comes out the same: each one is a copy of the part's first sew line. Each sew line should produce its own outline. Seam paths also need to read correctly.

The outline loop counts through myuDesign.Parts[index].Sews using sewCount. But every pass calls ReadOutLinePath on Sews[0]. So a part with several sew lines gets several identical OUTLINE paths stacked on the first one, and the other sew lines are lost. The fix is to index with the loop variable. That keeps the loop shape and the LineType, IsClosed and Entities.Add handling as they are. A part with one sew line behaves as before. A part with no Sews adds nothing, same as now.

In the seam loop just below, I'm switching from ReadPolyPath to ReadPolyPath2 for each entry in Seams. Before I do, I need to check that ReadPolyPath2 exists with the same parameter and return type. I should also check whether ReadPolyPath has other callers. A test should convert a part with two distinct sew lines and check that the two outlines have different nodes. It should also check that seam paths stay closed and NORMAL.